Tidy up the stage timer code in GameTimer. The formatted readout is a string but still gets converted to string again, and FormatTime copies its argument into a redundant local. Clean both up without changing what either on-screen label displays.

Right now the update path computes StageTime from FormatTime(elapsedTime). Then it sets guitext to the raw float via ToString and guitexts to StageTime.ToString(). StageTime is already the formatted text, so that final ToString is a no-op. It is probably typed as a string, which I should confirm at its declaration. Inside FormatTime, the parameter time is copied into a float num. num is then used for minutes and seconds, while hundreds reads time directly. That mix makes the reader wonder whether the two differ, and they don't.

I'll assign StageTime straight to guitexts.text and drop num, computing minutes and seconds from time. I'll keep the minute wrap modulo 60 and the hundredths logic exactly as they are. That way the example in the comment (125.678 gives 02:05:67) still holds. The raw float label is deliberately left unchanged. A quick check should confirm that the documented example and a value past an hour still produce the same strings as before.